Syncing today is split into separate pieces. A books run leaves documents (receipt images) and preferences behind unless something runs the file sync and the preference sync on their own. A fresh sign-in, or a new install, does not pick up the settings the account already holds. Settings gives a free account no button to send its records.

What is wanted: one manual books sync that also carries the preferences and, in Whole mode, moves the documents. Signing in should adopt the account's settings, and Settings should offer a sync-now action.

This matters because users should not need to know that three separate syncs exist.

Right now LedgerSync.SyncAsync runs only the books. FileSync and CloudSync are separate objects that callers have to invoke themselves. In the books sync tests the harness builds a LedgerSync and a FileSync side by side. The receipt-image test calls Synced(A), then A.Files.SyncAsync(), then does the same on B. That pattern is the problem: a user running a books sync in Whole mode expects documents to move, and preferences never move unless CloudSync is called directly. AccountViewModel's sign-in only loads factors, so a new install signing in keeps its local palette and ignores the account's.

I plan to keep SyncAsync as the public entry point and move the existing books logic into a private SyncBooksAsync. The wrapper then does three things in order. If the user isn't signed in, it returns the books result. Otherwise it always runs CloudSync. If the books run succeeded and the mode is Whole, it runs Files.SyncAsync(run.LatestFileSeq, ...), notes how far the file run reached, and appends the file message to the run message. Preferences go even when the books run is refused, for example when sync is off. That is intentional, because preferences belong to the account and not to the books mode. I could instead have given a separate orchestrator in the view models the job of chaining the three syncs. But then the auto-sync path and the manual path would each need to remember to do it, so LedgerSync is the single place.

LedgerSync needs to own a FileSync for this. The constructor creates a default one, and I expose it as an internal init property. The test harness can then swap in a FileSync that has the gated HTTP client and a temp images folder, and Files becomes a view onto Ledger.Files. That way the harness tests exactly the instance that the run uses.

On the account side, a successful sign-in or sign-up should load factors and then run CloudSync, so a new install adopts the account's settings. A ResumeAsync path does the same from a kept refresh token, and MainViewModel exposes it as Resumed so tests can await it. SettingsViewModel gets a manual SyncBooks command that shows the run's message as BooksStatus. That gives a free account, which is limited to manual runs, a way to send records.

For tests, the image test should assert that a single A.Ledger.SyncAsync(SyncReason.Manual) ends with "Documents synced — sent 1." The explicit Files.SyncAsync calls come out, and deletion should still retire the file on both sides. A preferences test should show three things: A's palette reaches B even though the books run is refused, B's earlier local choice loses to the account on B's first sync, and a new TempDb install that signs in through AccountViewModel adopts "Ocean" over its own "Sand". A settings test should switch to Records mode, insert a receipt, run the command, check that the status starts with "Synced — sent", and check that B receives "Corner Market".

Now that preferences ride along with every run, I'm worried that seeded overview widget tiles on each install will be duplicated once A and B exchange data. I want a test that constructs a WidgetsViewModel for "PerOverview" on both installs, syncs A, B, then A in Records mode, and asserts that each install's tiles equal PageLayouts.DefaultsFor once, compared by ordered PrefabId. If it fails, the tile merge logic needs a look.